Three problems in the material-out slip form need fixing. Every saved slip gets year 2011 and period 1, whatever date is picked, so period reporting is wrong. It should use the slip date's year and month. When several source lines are written in one go, only the first becomes a saved slip, because the later saves do nothing. Each selected line should become its own saved red slip. Finally, when the check fails in the ERP, the check path throws instead of failing cleanly. The user should see "审核失败!原因:" with the reason, and no checker should be recorded.

The year and period are the simple fix. Right now `HYear` and `HPeriod` are hard-set with `ClsPub.isLong(2011)` and `ClsPub.isLong(1)`, and the comment says the date picker does not feed them. I'll set them from `dtpHDate.Value.Year` and `dtpHDate.Value.Month`, the same value that already goes into `HDate`. That way the three fields can't disagree.

The batch write in `Sub_WriteInFormICZD` runs once per selected line. It fills the grid, gets a fresh bill number and calls `Sub_SaveBill`. The existing comment says the save only stores when `BillStatus` is Normal. Saving the first line probably leaves the form in Browse, so every later call does nothing. I could change `Sub_SaveBill` to accept Browse, but that would change normal single-slip saving. The smaller fix is to put the form back into Normal at the start of the method, but only when it is in Browse. I also need to call `Sub_OperStatus` so the toolbar and controls match the new status. Row 0 still holds the previous line. I'll set its `HMaterIDCol` to 0 so the save probably skips it and does not write that line again. I need to check that the save really does ignore rows whose material ID is 0. The first call comes in a status other than Browse, so it is unchanged.

In the check method, the procedure call and the status update share one transaction. On an exception, the catch block sets `sReturn` and rolls back, then rethrows with `throw ex`. That throw bypasses whatever the caller does with `sReturn`. Returning false matches the failure contract the caller probably already handles by showing the reason. I'll update the comment to match. A test should save a slip, break the ERP side (for example by dropping `ICStockBill`), and run `Sub_CheckBill` with a valid check card. It should then assert that a message starting with "审核失败!原因:" is shown and that `txtHChecker` is still empty.